In the ball-lifting bonus, sounds and music are resolved against the wrong clip set, so the cues play the wrong audio instead of the bonus clips. These include the reset chime, the lift start and finish, the fail cue, the food reveal and pick, the red ball, the win shouts, the support grunt and the track loop. The end of a lift also plays the wrong man animations: the plain lift pose when the ball is won and a ball-and-wood pose when it goes back. Every bonus cue should play its own clip, and each outcome should show its matching win or back animation.

This file drives the bonus sequence as a timer-based state machine. At each step it calls SoundMgr.m_Instance.PlaySound with a bare clip index. Examples are 1 on the first reset frame; 15, 20 or 17 when the lift starts for balls 0, 1 and 2; 16, 21 or 19 at the top of the lift; 18 on a fail; 8, 7 and 6 in the food steps; 22, 24 or 23 on a win; and 13 or 14 in setManSup. Where the track runs it calls PlayMusic(3, 13). The main slot game calls the same manager with the same kind of small integers, for example 7, 8 and 11. The two games therefore share one index space, and an index like 7 or 8 means something different in each.

The manager now takes a second argument that says which clip group the index belongs to. The slot code passes 0, so I read 0 as the main-game group and 1 as the bonus group, but the exact meaning of the number still needs a check against SoundMgr. Until this file passes its group, its calls either fail to match the new signatures or pick clips from the wrong list. I would rather pass the group at each call than shift the bonus indexes by an offset. An offset would tie this file to however many main-game clips exist, and the manager already takes the group explicitly elsewhere. Passing it also keeps every call readable next to its existing comment.

The rule is simple: every PlaySound and PlayMusic call in this file gets group 1, including the conditional one in setManSup, whose 13-or-14 choice stays the same. StopMusic(13) in the food step keeps one argument. It takes a channel rather than a clip index, and 13 is the same channel PlayMusic(3, 13, …) starts, so the pairing still holds. I still need to confirm that StopMusic's signature is unchanged and that channel 13 is not also group-scoped. If it is, the stop silently misses the loop and the track music keeps running into FoodWait.

The second problem is in the routine that sets m_iDelayWin and enters BallLiftBack. It picks man_01_lift on a win and man_01_liftBALLwood otherwise. Neither is the clip for the outcome, so the pick changes to man_01_BALLwin and man_01_BALLback. These names need checking against ManAni.enuType and the animation data, so that both exist and take the m_iBall argument the way the old ones did. Nothing else in that routine changes: the 30-versus-1 delay and the per-ball win sounds stay as they are, apart from the group argument.

Edge cases are the branches that are easy to miss. The reset chime only fires when m_bResetBall is set and m_iTimer is 1. The fail sound fires only on the fail path. The win sounds are chained on m_iBall, so any m_iBall value other than 0, 1 or 2 plays nothing, as before. The music is started in two places, the ball-run setup and the food-pick reset, and both need the group. Other callers of SoundMgr outside this file probably change in the same way, and any left on the old form need a look.

A test should drive each state and record what SoundMgr receives. Each PlaySound call should carry the expected clip index and group 1, and both PlayMusic calls should pass (3, 13, 1). The win and lose paths of the lift-back routine should request BALLwin and BALLback respectively with the current ball. In a slot round, the main game should still play its clips from group 0.